The Commissions page in the Sales module no longer has XAML behind it. Its whole layout is built in code, but the page does not compile or come up with that layout. It should build and show its code-built layout when constructed, like the other sales views.

The page's partial class already has BuildLayout, which builds the tree in code and starts by stretching the control horizontally. The constructor, in another part of the class, probably still calls InitializeComponent. That method used to come from the compiled XAML. With no markup loaded, it probably no longer exists, so the call has nothing to bind to. I could rewrite the constructor to call BuildLayout directly, as the PartyActivityView constructor now does. I prefer a small private InitializeComponent that forwards to BuildLayout. The constructor stays untouched, and the AddEditPriceRequestView part does the same. I also need to check that no .axaml file for this page is still compiled, because its generated InitializeComponent would clash with mine.

The layout code uses shapes, so the bare name Path probably conflicts with System.IO.Path through implicit or global usings. I alias Path to Avalonia.Controls.Shapes.Path, as the other code-built views do. A test should construct the page, check that its content is populated, and check that HorizontalAlignment is Stretch.